In UI_InvitationBox, the local variable names are vague. In the loop that shifts the background's direct children up, each item is called `component`, though it is a Transform. In CreateKakaoButton, the instantiated button is just `obj`. Readers have to stop and work out what each one holds. They should be renamed to say what they are, with no change in behaviour, so the layout code is easier to follow and maintain.

The layout method gets every Transform under this object with GetComponentsInChildren<Transform>. It loops over them, and any whose parent is m_SpriteBG.transform is moved up by 65 on y, with x and z kept. The loop variable is named `component`, which reads like a generic Component rather than a child transform, and it sits right next to `componentTransform`. The check is really "is this a direct child of the background", so `child` fits both the test and the comment above it.

In CreateKakaoButton, `obj` is the instantiated "Button Kakao" prefab. It is reparented under the InvitationBox object, its scale is reset, and the code reads its UIButton and UIButtonMessage from it. `kakaoButtonObject` says exactly what it is. That matters because the method also uses `parentObj` and the 2x2 layout comment mentions other buttons. I'm keeping `parentObj` and `msg` as they are, since they are already clear enough.

This is a pure rename. Every use inside each method has to change along with its declaration, and both variables are locals, so nothing outside the file is affected. Behaviour must stay identical: the same +65 offset, the same parent check, and the same component lookups and message target. A check only needs to confirm that the code compiles and that the Kakao button still appears and responds as before.